Several robustness gaps in the QuickBooks session handling. When a session cannot begin (wrong company file, QuickBooks not running, authorization refused), the connection opened just before it stays open, which can leave QuickBooks or QBPOS tied up until the process exits. On a machine where the Web Connector registry key does not exist yet, starting the session manager fails instead of publishing its URL. Cleanup on finalization does not actually stop the published remote object. A malformed session ID passed to the validity check throws instead of simply being reported as invalid.

Every session constructor follows the same pattern: create a RequestProcessor2 (or the POS equivalent), call OpenConnection, then BeginSession, then query supported versions. If BeginSession throws, the exception propagates out of the constructor and nothing ever calls CloseConnection on rp. No session object is handed back to anyone, so nobody else can close it later either. I want each BeginSession call wrapped so that a failure closes the connection and then rethrows the original exception unchanged. A bare catch with a plain throw keeps the original stack and type. A try/finally does not fit, because on success the connection must stay open. The same wrapping goes into the three QB constructors (plain, with authFlags, with the unattended/personal-data preferences) and into the POS constructor that calls BeginSession(companyFile). The later version queries can also throw after a ticket exists, and that would need EndSession too. I am leaving that alone for now, but it is worth a look.

In the SessionManager registration, OpenSubKey with writable true returns null when the key is missing, so SetValue throws a NullReferenceException on a fresh profile. CreateSubKey opens the key or creates it. I will Flush rather than dispose, to match how RegistryManager is described as handling its key; I should check that RegistryManager really does this. The finalizer still uses OpenSubKey and could hit the same null if the key was removed in the meantime. That may deserve a null guard as well.

In the finalizer, RemotingServices.Unmarshal(remoteObject) creates a proxy from the ObjRef; it does not tear anything down. Disconnect(this) is what stops the marshaled object from receiving calls. It keys off the object itself, so I pass this and keep the remoteObject null check as the sign that marshaling happened.

IsValidSessionID currently constructs a Guid from the string, which throws ArgumentNullException for null and FormatException for badly formed input. Guid.TryParse returns false for those cases, so the method answers false without throwing, and a well-formed but unknown GUID still falls through to the table lookup.

Tests should cover these cases. A failing BeginSession must lead to CloseConnection being called and the same exception reaching the caller, which needs a fake or mocked request processor. IsValidSessionID should return false for a garbage string, for null, and for an unknown GUID, and true for a registered one. Registration should succeed when the registry key is absent.